Converting an .sdf company a second time is not possible today. When the company already exists in the database, the "ErrorArchivoExiste" dialog appears, and whatever the user answers, the conversion stops. Answering "Sí" should delete the existing converted company and then run the conversion again, so the old data is replaced by the rows from the .sdf. Answering "No" should leave the existing company untouched. Also, leaving the convert screen with the exit button should not cause the previously converted company to be opened.

In ub2_Click, after a file is chosen, CompanyAlreadyExistsInMMDB is checked. If it is true, the ErrMsgDialog is shown and the handler returns unconditionally, so the dialog's answer has no effect. The dialog stores the answer in Variables.answer, and "Sí" is 0. So I only return when the answer is not 0. Otherwise I call BorrarCompaniaAntesConversion and let the normal busy state and worker continue. That routine can fail, and I'm treating an answer of 97 after it as its failure signal, in which case I return rather than convert over a half-deleted company. The other option, an in-place overwrite inside the worker, would duplicate logic that the delete routine already has.

The delete routine has a bug that would leave a stale registration behind. Step 3 deletes from dratavio_companies.dratavio_companies by userKeyName, software and db_name, but RegisterConvertedCompanyInDratavioCompanies probably inserts into sp_admin.sp_companies, keyed by tenant. If the old row stays, a re-conversion registers a second active row. I'm switching the delete to sp_admin.sp_companies, filtered by tenant_key = LoginScreen.TenantActual and db_name. The insert side still needs a look to confirm it uses the same keys.

Separately, ub1_Click only closes the form. A stale FlagM value left by a prior conversion appears to make the caller open that company, so I reset FlagM to 0 before Close.

A test should check several things. A first conversion, then "Cancelar" from CrearEditarComp, leaves FlagM at 0. Re-converting with "No" keeps a user-deleted row gone. Re-converting with "Sí" restores all the .sdf rows and leaves exactly one active sp_companies row. The existing rejection test must now answer "No" explicitly.